Reading TEDS data today yields only the basic TEDS: manufacturer, model, version and serial number. The standard template that follows is ignored. Sensors therefore show default ranges and units, and they carry no calibration date, initials or period. The TEDS editor has nothing in the template that it can change or write back. For the high level voltage output template (30) and the thermocouple template (36), the parser should read the fields the editor works with. Edited values, such as calibration initials, should then go back into the same bits. Data that is too short, or that uses another template, should behave as it does now.

Right now `GetSensorDescriptionFromTedsData` decodes the first 64 bits and stops there. It builds the sensor with a physical range and unit taken from the caller's default range and returns it. Everything from bit 64 onward is never looked at. So a template 30 sensor that holds 0 to 100 N shows up with the default range, and the editor has no field positions for calibration data. The new editor test makes this plain: it sets the initials to "xy" and parses the written data again. It expects "XY ", template id 30, the calibration date, a maximum of 100 and unit N.

After the basic TEDS comes a 10-bit header at bit 64: a 2-bit selector, which is 0 for a standard template, and then the 8-bit template id. I'll read it as a single BINARYINTEGER field. If the data is shorter than 74 bits or the selector isn't 0, I return without changing anything. I don't want to hard-code an offset for each field. Instead I'll describe each template as an ordered list of `EditableTedsProperty` entries with their widths, and work out each `StartBit` by adding up the widths from bit 74. The fields I don't edit still need their width to keep the later offsets right, so response time, supply current draw, sensor impedance and measurement location become `Invalid` entries. The big benefit is that these exact descriptors go into `EditableTedsProperties`. The editor then writes back through the same positions the parser reads, and reading and writing can't drift apart. Each field knows its own encoding, now that `EditableTedsProperty` has its constructor and value conversion: FLOAT, BINARY scaled between min and max, BINARYINTEGER, and Chr5 text.

Some fields depend on values read earlier. For example, the physical range needs its minimum once the maximum has been read. So I keep a dictionary of the values read so far, and I build each range when its max field arrives, since the min always comes first. The physical unit for template 30 comes from its measurand code through a fixed table. A code past the end of that table gives an empty unit rather than an exception. Template 36 always uses °C. The thermocouple codes run as follows: 0 to 7 are the letter types, 8 means none, 9 means user defined, and anything else is Invalid. The calendar field counts days from 1 January 1998. The expiration date is the calibration date plus the period. A coupling value of 0 means DC. For cold junction compensation, a value of 0 means compensated. Template 36 has no excitation fields, so I set the supply to 0 to 0 V up front, and the supply fields of template 30 then overwrite it.

I also have to guard the length. If the data declares a template but is shorter than 74 bits plus the sum of the field widths, I keep the basic TEDS only, so `GetValue` never reads past the end. An unknown template id gives no field list, and the sensor stays as it is now. I set `TemplateID` only once I know the template's fields fit in the data.

The editor and other code probably need a look as well. The editor has to take its editable rows from `EditableTedsProperties` and write changes back through the field's bit encoding. It also has to reject text that doesn't fit. The Chr5 encoder already raises an error when text is longer than the field holds.

The tests should pin down a full round trip of the template 30 initials, including uppercasing and padding with spaces. They should check that "ABCD" is refused and leaves the data byte-for-byte unchanged, and that the date, range and unit survive the round trip. A template 36 case and a truncated-data case would be worth adding next.